The dashboard menu slowly leaks GDI resources. Every time item names are measured to choose a font size, a drawing surface is left open, and the device context cleanup on the error path does not match how the context was obtained. Long sessions can run out of GDI handles. Scrolling the menu also places and hides items with the wrong row height, so entries jump or vanish at the wrong offsets. The menu should free its drawing resources correctly and scroll items in step with how they are laid out.

In the font-fitting loop, a Graphics object `g` is used for `MeasureString` on each `item.menuName` and is never disposed. That runs for every item and every candidate font, so handles pile up. I'll dispose `g` right after the measurement, since nothing later in that iteration needs it. A `using` block would also work, but disposing at that point is the smallest change that fits the loop's current shape. I still need to check that `g` is not used after the call further down the loop body.

In the device context routine, the normal path already tries to release `hDC` and logs "HDC was not released yet!" when that fails. The finally block then calls `Gdi32API.DeleteDC` on any non-zero `hDC`. The context is probably a window DC for `parentPanel`, and that kind needs `ReleaseDC`, not `DeleteDC`. There is also a second problem: the finally block runs after a successful release too, so it acts on a handle that is already gone. I'll set `hDC` to `IntPtr.Zero` once the normal path has dealt with it. Then the finally block only does work when an exception skipped that step, and there it will call `User32API.ReleaseDC(parentPanel.Handle, hDC)`. I need to confirm how `hDC` is acquired so the release matches it.

The scroll handler works out visibility and `Top` from `itemHeight`. The panels are probably laid out using `nodeHeight`, so the two disagree whenever those values differ. I'll switch the hide test, the below-view test and the `Top` calculation to `nodeHeight`, and update the comment example to match. A test should check that with `nodeHeight` 30 and `NewValue` 45, item 0 is hidden and item 1 is shown at `Top` -15. A handle-count check across repeated font fitting would pin down the leak fix.